The queue program does not react when the main program asks it to show the print-jobs window or the "add another print job" instructions. The two programs build those window messages from different names, so the messages never line up. On a fresh start with no saved order, the queue still tries to load and price one. Connection-state changes arrive on a background thread but update the tray and window directly. The queue should answer both requests from the main program, start cleanly when nothing is queued yet, and do all its UI work on its own UI thread.

Right now the queue component registers its two window messages from hard-coded strings, "RALRITRO-FPK-SHOW_QUEUE" and "RALRITRO-FPK-ADD_ANOTHER_PRINTJOB". The main program's Controller registers its messages from `QueueMessage` enum names and posts them to the window it finds by title. RegisterWindowMessage only returns the same id when both sides pass the same string, so the ids differ and the queue ignores every post. The fix is to build both names from the same enum on both sides. `WM_USER_SHOWQUEUE` comes from `QueueMessage.ShowQueue.ToString()` and `WM_USER_ADDANOTHERPRINTJOB` comes from `QueueMessage.ShowInstructions.ToString()`, which is what the Controller now posts. That needs the Resources namespace imported here. The Controller's `SYSTRAY_WINDOW_TITLE` and the new `Program.Main` use the same window title. I should still confirm that QueueForm's actual title matches that string exactly, because FindWindow matches on title alone.

The constructor and `RefreshQueue` both call `LoadFromPermanentFile` and then `Order.RefreshEstimatedPricing` unconditionally. When the queue starts before any job has been saved, there is nothing to load, and the pricing call probably fails on a missing order. I'll guard both places with `OrderManager.Instance.PersistedOrderExists` so the load and the pricing only run when a saved order is there. `_queueForm.RefreshQueue()` still runs either way. I need to check that the form copes with an empty or absent order rather than assuming it does.

The connection watcher raises `ConnectionStateChanged` on its own thread. The first time it does so is right after Start, before `LoadQueue` has created the window. The handler compares states and then touches the window and raises a balloon, which is UI work done off the UI thread. The obvious tool would be BeginInvoke on the form, but at that first event the form may have no handle yet, so BeginInvoke would throw.

Instead I'll capture a `WindowsFormsSynchronizationContext` in a field initializer, which runs on the thread that constructs the component. In the new entry point that is the STA thread that later calls `Application.Run`. The event handler then only calls Post with the event args. The real work moves to a callback, `ConnectionStateChanged`, that casts the state back to `ConnStateEventArgs`. Posted callbacks wait in that thread's queue until the message loop starts, so the early first report is applied in order once the window exists. The existing rule stays as it is: only real online/offline transitions update the window and raise a balloon, and repeated reports of the same state do nothing.

Tests should pin down several things. Both programs must get identical message ids for ShowQueue and ShowInstructions. Constructing the component and calling RefreshQueue must not throw when no persisted order exists, and must still load it when one does. A state change raised from a worker thread must run its handler on the component's thread, including one raised before the loop starts. A repeated identical state must produce no second balloon.